The seller-side customer search and the free-form item dialog can only deal with one brand. An order's purchasing account can now cover several brands, but the customer search still takes a single brand, so customers can only be searched under one of them. When a user adds a free-form item, the dialog returns just a material number. The brand it belongs to, any free-text brand, and a quantity are lost. Cancelling returns an empty string, which callers cannot tell apart from an entry. The service should search across all of an order's brands and return the full free-form entry. Cancelling should return null.

Right now the dialog service has two dialog entry points that assume one brand and one value. SelectCustomer takes a single Brand and passes it to SoltetorSearchViewModel. The view model now takes a List<Brand>, matching the order info, which exposes a Brands list. GetMaterialNumber builds an AddOrderItemFreeformViewModel and returns only its MaterialNumber. On cancel it returns string.Empty. A comment there admits this differs from RequestQuoteEmail, which returns null.

For the customer search, the fix is simply to pass the brand list through. The alternative is to keep one brand and make callers pick, say, the first brand. That would silently drop the other brands, which is the very limitation I am removing.

For the free-form item, I am replacing GetMaterialNumber with a method that returns an item-info object (IFreeFormToolItemInfo/FreeFormToolItemInfo from MiviNor.Data). It carries the trimmed material number, the selected brand, the trimmed other-brand text, and the quantity. I considered adding out parameters or a tuple, but an interface type fits how the service already returns IRecipientInfo and IPriceQuoteRequestInformation. The dialog gets the current brand, whether brand selection is shown, brands to exclude, and whether quantity is shown. Optional parameters keep simple callers short. Cancel now returns null, consistent with the quote dialog. I drop the MiviNor.Client.UI.Controls using and add System.Collections.Generic and MiviNor.Data.

A few edge cases. OtherBrandText may be null, so it gets a null-conditional Trim. MaterialNumber is trimmed without a guard, so I assume the dialog's OK path only fires with a non-null material number; that still needs a look. The interface declaring these methods and every caller of GetMaterialNumber and SelectCustomer must change too. Callers that checked string.IsNullOrEmpty should check for null instead.

A test should pin down several things. Cancel yields null. OK yields trimmed material and other-brand text, plus the selected brand and quantity. A null other-brand text does not throw. Every brand passed to SelectCustomer reaches the search view model.